Gacha shop items that are on discount give no way to tell when the discount ends. The UI needs to show a countdown or expiry for a discounted gacha product, and it should fall back cleanly when an item has no discount or the gacha data isn't loaded.

Today a GachaPriceItem carries its GachaIdx and SalesCount, but nothing on it says when its discount runs out. That expiry lives on the discount row held by IxbenixsGacha, which FindDiscountData can look up from those two values. I'd rather not make every caller repeat that lookup along with the checks it needs, so I'll add an extension method on GachaPriceItem in MarlboroExtension, next to the other small helpers there. It returns DiscountExpireDate from the matching row.

The edge cases decide the shape. The item may be null, IxbenixsGacha may not be Available yet, its GachaDiscountList may be null, or no row may match. In each of those cases I return DateTime.MinValue as the "no discount" marker, so callers can compare against it instead of catching errors. Callers probably still need a look to make sure they treat MinValue as "no discount" and not as a date that has already passed. A test should pin down that a matching row gives its DiscountExpireDate, and that each null or unavailable case gives MinValue.